Every PatientFoodAllergyTable instance shares one set of column references. Whichever instance last ran InitClass or InitVars decides which table's columns the others point to. When two instances exist, such as a table and its clone, or tables in separate datasets, one table's column properties can return another table's columns. Each instance should hold and read only its own columns.

At the moment the ten column fields of PatientFoodAllergyTable, from m_Food_allergy_idColumn through m_Data_stateColumn, are declared Private Shared. Any instance that runs InitClass or InitVars rewrites the references for every other live instance. The doc comment even says so. Cloning is the likely way this bites, since the clone's InitVars rebinds the fields to the clone's columns. Row accessors on the original table would then read and write through columns that belong to another DataTable. The fix is to drop Shared so each instance keeps its own references.

Guarding the Shared fields with a lock, or re-running InitVars before each access, would not help, because concurrent instances would still fight over one slot. The fields are Private, so no caller outside the class should be using them at class level, though I still need to check that no Shared member of this class reads them. The summary comment has to describe per-instance ownership. The sibling tables carry the same pattern and get the same treatment. A test should build a table, clone it, and check that the original's column properties still belong to the original's Columns collection and that the clone's belong to the clone's.